A freshly created database has no TPA companies, hospital doctors, wards, beds or the other lookup rows that the screens read, and no screen lets a user add some of them. So a new install cannot admit an IPD patient or bill against those lookups without hand-editing the database. Setup should leave each of these tables with a few usable starting rows, filled in with the values their screens need, such as rates. The IPD join test should then run against those starting rows instead of creating its own copies, so it checks what a real install ships with.

Today the shared setup in JoinTests inserts its own lookup data. It adds a hospital doctor 'Dr Join Hosp' with reg, opd and emerg charges, a referring doctor 'Dr Join Ref', a TPA 'JOIN TPA', a ward 'JW1' and a bed 'JB1'. It skips all of this once the 'JW1' ward exists. The IPD hub test reads those ids back with ScalarText, builds a tblIPD_Header row from them and expects ipdupdate to show the test's own names. That test passes whether or not a real database can ever hold a ward or a TPA. The actual problem is that database setup creates none of these rows, and some of them have no screen that fills them.

Database setup is going to seed the first rows of these tables. The setup test will pin that down: two TPA companies with tpaid at most 2, two hospital doctors with positive reg, opd and emerg, two beds joined to ward 1, three IPD heads with categories and positive rates, three discharge-summary heads with a non-empty template, two particulars with categories and rates, and three 'General Package' packages with amounts. Given that, it would be redundant for the join test to keep inserting parallel copies. It could also mislead, because a broken seed would still leave the IPD hub test green. I'll have the test use the database's first doctor, ward, bed and TPA by id '1'. It will expect the seeded display values, which are probably 'Doctor One', 'General', 'Bed 1' and 'Self Pay', plus '1' for txttpaid.

The referring doctor still needs inserting, because tbldoctor is filled by a screen and is not seeded. The early-return guard has to key on 'Dr Join Ref' in tbldoctor now that 'JW1' will never exist. Otherwise the guard never fires and the referring doctor gets inserted again on every call. I'll hard-code '1' for the hospital doctor, ward, bed and TPA instead of looking them up by name, because the seed defines what "the first row" is. A short comment should say so. One risk is that this assumes the identity columns start at 1 on a fresh database. The setup test's id bounds should catch it if they don't, except for the bed, whose id it does not bound.

The hub test should still open ipd_charges from btncharges as before. The new assertion on the seeded names is what ties the join test to the shipped data. If the seeded names or ids change, both tests have to move together.